The world feed's star field has no test showing that stars actually behave as intended at runtime. We need coverage that movable stars drift over time. We also need coverage that stars only line up on a sphere while the stars-alignment setting held by WorldManager is switched on, and that they return to normal once it is turned off. Without this, a regression in star motion or in the alignment effect would go unnoticed.

Stars are ECS entities with a Star component, and some of them also carry Movable. Their placement is read through LocalToWorld and LocalTransform. WorldManager.Instance holds a starsAlignmentData value with isActive, alignmentType, radius and count. As far as I know, nothing in the program switches alignment on, so the only way to exercise it is for the test to set it the way a holder of WorldManager would. I'll say that in a comment so nobody goes looking for a caller. I'm writing a test in WorldFeedTests rather than changing behaviour. The test starts the app, waits until more than 1900 stars exist, and snapshots the world positions of the movable ones. After a second of player loop, it asserts that at least one has moved more than 0.01. I don't want every one of them to move, because some may drift very slowly.

For the alignment, I count stars whose LocalTransform position has a magnitude within 0.01 of 50. Before alignment that count should be 0, since random placement hitting the radius exactly is very unlikely. After enabling a sphere with radius 50 and count 10, and running for 0.1s, exactly 10 should sit on the sphere. That pins both the radius and the count. After disabling it and running 0.1s more, the count should drop back to 0, which shows the stars really return to normal. The tolerance is tight, so the check only passes if the alignment is applied within one short run. That's what I want to pin.